After a server move, the server-move tool does not carry the new data directory over. The ALLUSERS setting lands under a misspelled section name, so the real VERZEICHNISSE entry keeps the old path, and the SelraTix XML file is sometimes not found. Clients then keep pointing at the old location.

Right now the DATADIR value goes to SCStd.SetUserSetting under the section "VEZEICHNISSE", which is missing an R. Whatever reads the data directory back probably looks under "VERZEICHNISSE", so the write lands in a section nobody reads. Fixing the spelling is the only sensible move. Writing both names would just leave the wrong section lying around. The try/catch around the call stays as it is.

For the XML step, I build the path from SCStd.GetProgramDir(). I trim a trailing backslash off it and use "selratix.xml" in lowercase, so the path stays clean when the program directory comes back with a trailing separator. The lowercase name is probably there to match the file name under case-sensitive lookups. The "SelraTix" casing elsewhere, such as the alias and window title, is a separate thing. A test should check that DATADIR ends up under VERZEICHNISSE for ALLUSERS, and that the XML file is found and updated when the program directory has a trailing backslash.